World PvP has a hard match channel, but a world match always starts quick matching with room number 0. Hard-match players therefore land in the same pool as normal world players. They should be paired only with other hard-match players, and they should get the more tolerant disconnect limit.

In GPGSManager the role used for pairing defaults to 2. A nonzero roomNumber becomes roomNumber + 1000 and switches _maxDisconnectTime to MAX_DISCONNECT_FRIEND_TIME. MatchPopup calls startQuickGame(0) whenever _isActiveWorldPvp is true, so the hard channel never reaches the manager. My fix is to pass the channel, cast to uint, from MatchPopup. That gives 0 for the plain world match and 1 for the hard match. Channel 1 then rides the existing offset path and becomes role 1001, kept apart from 2 and 3.

I am not adding a separate parameter or a new role constant. The nonzero branch already isolates rooms and sets the longer disconnect limit, and the hard match wants both. The catch is overlap with friend rooms: a room name whose textToUInt hash is exactly 1 would share role 1001 with hard matches. That needs a look. Near the offset, a hash close to the top of the uint range could wrap when 1000 is added; that also still needs checking. The comment above the nonzero branch in GPGSManager still talks only about friend rooms, so it has to mention the hard match too. MatchPopup's comment needs the same update. A test should check that channel 0 keeps role 2 or 3, and that channel 1 yields 1001 with the friend disconnect time.